The dashboard tests only check the HTML the server sends back. Nothing shows that a real browser actually draws the four charts (machine-wise, category-wise, top radiologists and top order tests). Nothing checks that the Dashboards menu entry is marked active, or that switching a chart's picker from counts to cost redraws it with rupee amounts. Script or markup regressions in any of these go unnoticed, so we want an end-to-end check of them.

The existing tests render the dashboard and assert on the server-generated figures, such as the "1 1 1 Pos0%" row. The charts themselves are built in the browser by script, so a broken chart library call, a wrong div id or a dead change handler on a picker would still pass. To cover that, I need to drive a real page. I'm adding a small helper that starts headless Chromium and talks to it over the DevTools websocket. Its Eval returns an expression's value as JSON text, or "" while the page is still loading. Its WaitFor polls Eval until the expression is true or 30 seconds pass. I chose this over a heavier driver package because Chromium is already available and the protocol needed is tiny.

The test sets up a CT and an MR machine with orders at different costs, logs in through Login.aspx, and waits until each chart div holds an svg and the machine chart has text. With the count picker as the default, that text should not contain "Rs.". I also assert that the active RadiologyMenu link reads "Dashboards". Then I set cmbcMachinewiseChart to Cost and dispatch a bubbling change event, so delegated handlers fire too, and wait until "Rs." appears.